The method that gives the slope of valve position against flow for a flow value Qr searches the wrong column of ValvePositionFlowTable. It can also index past either end of the table. It should look up flow the same way InterpolateVpQr does, and it should return a sensible slope even when Qr lies below the first row or above the last row.

Today the loop advances while ValvePositionFlowTable[i][0] < Qr. That compares a flow value against the valve-position column. The existing comment even admits this differs from InterpolateVpQr. The method then returns the position difference over the flow difference between row i-1 and row i. Because of that, the bracketing rows are chosen by the wrong quantity. If Qr is at or below the first entry, i stays 0 and i-1 reads out of range. If Qr exceeds every entry, the loop runs off the end of the table. I will search column 1 instead, the same as InterpolateVpQr, and add an i < Count guard to the loop.

For the ends of the table I will treat the curve as if it passes through the origin and through (1,1). Below the first row, the slope is first position over first flow. Above the last row, it is (1 − last position) over (1 − last flow). This probably matches how InterpolateVpQr extrapolates, so I should check that. It assumes normalized values, and a table whose last flow is exactly 1 would divide by zero. Tests should cover a Qr inside the table, a Qr below the first flow, a Qr above the last flow, and a table where the two columns differ, so that the column choice is actually checked.